When checkout switches to cash, the "cash received" field is prefilled from the order total rounded to whole units. If the total's cents are below one half (for example 42500.40), the prefill rounds down to less than the total. The cashier then either sees an insufficient-cash error or has to retype the amount. The prefilled amount should always cover the total, so confirming with the default value just works and gives correct change.

Right now CashReceivedText gets prefilled in four places: when checkout is set up, when the total changes, when the payment method becomes "EFECTIVO", and in one more handler. The last three do this only if the field is empty, and each formats Total (or the new value) with "N0" in the current culture. N0 rounds to the nearest whole unit. That works when the cents are half or more, but when they are below one half the value rounds down and the prefilled cash is short of the total. The comment even gives the 42500.60 example and not the failing case. I want the prefill to round up instead, so I'll apply Math.Ceiling to the amount before formatting. After that, N0 is formatting an integer and does no rounding of its own, and an exact whole total stays as it is. I'm not switching to N2, because whole units are intended and are easier to edit. A different rounding mode on N0 is also out, because anything other than rounding up still leaves some totals uncovered.

All four prefill sites need the same treatment, or the shortfall comes back through one of the other paths. The comment at the first site should say that the prefill rounds up and give an example with cents below one half. A test should go through a sale whose total has cents under one half. With a cart line price of 1001, the tax is probably what creates the fractional total. The test should confirm with the prefilled cash and assert that there is no error and that the stored CashAmountReceived is the rounded-up whole amount.